In the nesting task, the call sites read badly. They go through opaque member names: a flag check on Contour, the contour's point list, and a vector projection to 2D. Anyone reading how obstacles and copy offsets are built has to guess what those members mean. These calls should use clear, descriptive names, and the behaviour must stay exactly the same.

NestingTask loops over contours. It skips any contour for which contour.imo() is true, and the comment only says these are "flagged by imo". For every other contour it reads contour.ilh, maps each Point2D to a Vector2, simplifies the path with tolerance 0.1f and adds the result as a red PathShape. Later, the copy offset is computed as copy.GetOffset().arvi() minus stl.apzb().Center().arvi(), and .arvi() appears to take the XY part of a vector. I am renaming the members to say what they are: the contour flag becomes IsSupportContour, the point list becomes PointList, and the vector projection becomes Xy. The same rename has to land everywhere these members are used. That includes SlaCorrectionFilter, which indexes and writes PointList, and DebugDrawing, which calls Xy on EyePosition. Other callers probably need a look as well.

A tempting alternative is to add wrapper members beside the old ones. I am not doing that, because two names for the same thing only adds confusion. The Point2D field names and apzb stay as they are for now, since they are outside this pass. The comment that still says "imo" should probably be reworded. This is a pure rename, so behaviour must not change. A useful test is that nested obstacles and copy offsets come out identical for a fixed input, with support contours still excluded.